The app cannot yet remember several user choices and app states between launches. Users need to pick Celsius or Fahrenheit for temperatures, and Celsius should be the default. They need to choose how often, by distance, spoken distance alerts play: off, every 50 metres or every 100 metres, with off as the default. The app also needs to record whether the background-location policy popup should still appear, which it should by default. Finally, it needs counters that decide when to ask the user for a store review. All of these must survive an app restart.

The settings helper is a static class that wraps Preferences. Each value has a default stored as a static readonly field, a string key constant, and a property whose getter calls Preferences.Get with that key and default and whose setter calls Preferences.Set. Entries such as NotSignedInCounter and the proximity time limit already follow this pattern. There is currently nowhere to keep a temperature unit, an audio alert interval, a flag for the background policy popup, or review-prompt counters. Without a place to store them, the screens and services that need them cannot remember anything across launches.

I'll add each new value in the same three-part form so the class stays uniform. UseCentigrades is a bool that defaults to true. ShowBackgroundPolicyPopup is a bool that defaults to true, so the popup appears until something turns it off. ShownReviewCounter and ReviewTrackCounter are ints that start at 0. The keys for the temperature unit and the audio interval are public, like KEY_SETTINGS_PROXIMITY_TIME_LIMIT, because other code probably reacts to a change in those particular keys. The popup and review keys stay private.

The audio interval needs the most thought. I'll store a single int, AudioInterval, as the distance in metres between spoken alerts, where 0 means off. That keeps one value as the source of truth. A settings screen with three radio options needs a bool for each option, though, so I'll add AudioIntervalOff, AudioInterval50 and AudioInterval100 as derived properties. Each getter compares AudioInterval to its value. Each setter writes its value no matter what bool is passed in.

Storing three separate bools in Preferences would allow states where two options are on at once or none is. Deriving them from one int rules that out. The cost is that setting one of these properties to false still selects that option. Radio bindings normally only push true to the newly checked option, so that should be fine. Still, I need to confirm the page binds them this way and never writes false in a way that overrides the real choice. An int stored from elsewhere that is not 0, 50 or 100 would leave all three bools false. That is acceptable, but worth keeping in mind.

The other pieces still need a look: temperature display has to branch on UseCentigrades, the audio alert service has to read AudioInterval, the popup logic has to clear ShowBackgroundPolicyPopup after the user responds, and the review flow has to increment the counters. Tests should check the following:
- Each property returns its default when nothing is stored.
- Each property returns the last value written after a set.
- Setting AudioInterval50 makes AudioInterval equal 50, AudioInterval50 true and the other two false.
- Setting AudioIntervalOff returns the interval to 0.